The updater's FTP transfers misbehave. When a download fails partway, for example when the server sends less data than expected, the local file and the FTP reply stay open, so the file stays locked and a retry or cleanup can fail. The progress reported during a chunked download runs past the real file size on the last chunk. One binary download ignores the configured login and always signs in anonymously. Uploads re-encode the file as text, which can alter binary files. Transfers should release everything on failure, report accurate progress, use the configured login, and upload files byte for byte.

Today every download method in the updater opens an FtpWebResponse, wraps its response stream in a reader, opens a local StreamWriter or FileStream, and then closes all three by hand at the end of the try block. The catch (Exception) that follows only reports failure and does not close anything. So if ReadToEnd, ReadBytes or Write throws, the local file handle and the FTP reply stay open until the garbage collector gets to them. The locked file is the practical harm: the next attempt to write or delete the same path can fail.

The most likely trigger is a short read. BinaryReader.ReadBytes returns fewer bytes than asked for when the stream ends early, and the code then calls Write with the requested count. That write throws, which is exactly the path where nothing is closed. I'll put the response, the reader and the local stream in stacked using blocks in all three download methods. The reader owns the response stream and closes it, and the response itself is disposed too. That is simpler than adding null-checked Close calls in the catch, and it also covers the normal path, so the manual Close calls go away. TransferComplete(true) still fires only after the using block ends without an exception.

The chunked download has a separate bug. The loop adds a fixed 1024 to transferred on every pass, even when the last chunk is shorter, so the value given to BinaryReadStep overshoots file_size on the final step. It should advance by read, the number of bytes actually requested for that chunk. Then the final step reports exactly file_size. A file whose size is a multiple of 1024 already ended exactly right and still does. A zero-length file never enters the loop and produces an empty local file. Nothing else about the loop needs to change.

The single-shot binary download sets Credentials to a hard-coded anonymous NetworkCredential, while the other downloads use network_credential. A server that needs a real login rejects only this path, so it should use network_credential like the rest. The upload method still has its own hard-coded credential, and I'll leave that as it is for now.

The upload reads the file through a StreamReader and turns the text back into bytes with Encoding.UTF8.GetBytes. That decodes and re-encodes the file. Any byte sequence that is not valid UTF-8 gets replaced, and a byte-order mark can be dropped, so the uploaded file can differ from the one on disk and ContentLength reflects the re-encoded size. File.ReadAllBytes sends the bytes unchanged and closes the file itself. The request stream should also go in a using block, so it is closed if Write throws. The parallel download code in the Dashboard namespace is getting the same treatment, so the two stay consistent.

Tests should pin down four things. The last BinaryReadStep value equals the file size for a file that is not a multiple of 1024. A download from a server that sends fewer bytes than the stated size returns failure and leaves the local path free to delete or reopen. The single-shot binary download sends the configured credentials. An uploaded binary file containing bytes that are invalid as UTF-8 arrives byte for byte identical.